The Ferium setup step has the release version written into its download address a second time, separate from the version that names its install folder. If the pinned Ferium version is bumped, the download can fall out of step with that folder. The download should always follow the one pinned version.

Right now EnsureFeriumAsync uses FeriumVersion to build the install folder, "ferium-" plus the version, and then checks for ferium.exe there. The download URL passed to InstallZipAsync, though, has "v4.7.1" typed in by hand. If someone raises FeriumVersion and updates FeriumHash, the code still fetches the 4.7.1 archive. The hash check would probably reject it, but the fault would look like a bad download and not a stale version. Building the URL by interpolating FeriumVersion keeps one source of truth. I'm not putting the whole URL into its own constant, because the version is the only part that changes.

FeriumService has the same hardcoded URL, so I'm changing it alongside this one to use its ToolVersion. The two version constants are still separate. I'll check that they agree, or consider sharing one later. A test should confirm that the built URL contains the version string from FeriumVersion, with the "v" prefix intact.